The spawn-position search in GameManagerScript checks for free space with a sphere overlap that passes a bare -5 as its layer mask. Nobody reading it can tell which layers that means. It should state its intent clearly while behaving exactly as before.

Both spawn searches work the same way. One walks tempPosition.x toward +50 and the other toward -50, at a height of 8. Each calls Physics.CheckSphere with radius 7, a layer mask of -5 and QueryTriggerInteraction.Ignore, and accepts the first spot where nothing overlaps. As a bitmask, -5 is every bit set except bit 2. In Unity that is "all layers except Ignore Raycast", which is exactly what Physics.DefaultRaycastLayers is defined as. So the literal is correct but opaque. Someone could easily "fix" it to -1 or some other value without realising the Ignore Raycast exclusion was deliberate.

I am swapping the literal for the named constant in both loops rather than building a mask with LayerMask.GetMask. The named constant matches the current value bit for bit, so spawn selection cannot shift. The trigger handling and the radius stay as they are. A test should pin down that, for a fixed scene layout, both searches still return the same left and right spawn positions they did before.